On the move profile edit screen, choosing a destination country abroad and then an "Other" province with a typed province name does not come through correctly. The edits also bleed into the read-only profile screen. The edit screen needs its own address state, so a foreign destination address is saved as entered.

When the edit view model is initialised, it copies each section's DTO with Clone(), including MoveDetailsDto. Clone probably makes a shallow copy. The nested address objects, such as DestinationPropertyInfo.PropertyAddress and PrincipalResidence, would then stay shared with the read screen. Both screens' addresses react to the same country-selection messages. So picking a country on the edit screen probably also changes the read screen's shared address, and the two screens interfere with each other's province lists and values. The other sections don't seem to hold addresses wired to those messages, so for now I leave their Clone calls alone.

Making Clone deep for MoveProfileMoveDetails would mean touching every nested type. A JSON round-trip with Newtonsoft gives a full independent copy in one line. I'll add a comment explaining why this section differs. The round-trip assumes the DTO serialises cleanly, which still needs checking. The UI test should pick France on the country screen, choose the "Other" province and type "Provence". It then asserts that the saved destination address has CountryId "FRA", ProvinceId "Other" and ProvinceOther "Provence".